The elevation model interface only gives callers a bare height, the tile a point falls in, a tile's corner, and a way to make sure a tile is loaded. Callers that need the height difference across a raster cell, which raster cell holds a point, or a tile's file path have no way to ask for them through the interface. They should be able to, so they stop depending on the concrete implementation.

Today the interface in shared.valderen.elevation has getElevation (returning -1 when the tile is missing), getTileNumber, getCoord, ensureDataExists and getTileData. Anything finer than a tile, such as the raster cell under a point or how steep the ground is within that cell, cannot be reached without going past the interface. I am adding three methods. One returns the height and the height difference in a single int array, with the height at index 0 and the difference at index 1, so a caller reads the tile once instead of twice. One returns the column and row of the raster cell holding a point, next to the tile-level getTileNumber. One returns the tile's file path from col and row, so a caller can feed it to getTileData.

Every implementation of the interface now has to provide these methods, so I need to track down each implementer. I still have to decide what the combined call returns when the tile is not at hand. Probably it should agree with getElevation and give -1 for the height. Tests should pin down the index order of the array, check that the cell column and row fall inside the tile getTileNumber reports, and check that getTilePath points to the tile ensureDataExists loads.